The simulated scene harness has two gaps. Stepping frames never fires work scheduled to run after a delay, so timed game behaviour cannot be tested. Also, every car the harness builds is tagged "Player", not just the drivable race cars. Frames should run due delayed work, and only player race cars should carry the tag.

Each frame step in Scenes advances Time by the given seconds, sends FixedUpdate and Update, then loads any pending level. Nothing there runs callbacks whose scheduled time has passed, so anything the game defers through the timer never happens in tests. I will call Time.RunDue right after Update and before the pending level load. That way due callbacks see the same frame's state, and a callback that requests a level change is still picked up on that same step. Tests should pin down that delayed work fires only once its time has come, including across the multi-second steps that Frames takes.

The Car helper currently tags every body "Player". It is probably also used for the showroom car and the enemies, so tag lookups may hit the wrong object. I will move the tag into the CarsToDisplay setup in the race scene, beside the Rigidbody, Collider and CarController. I still need to check whether anything else relied on the showroom car being tagged.